Several places in the mobile view-models store a freshly built value in a throwaway local only to return it on the next line. Examples are the conflict "apply to all" dialog callback and the home-menu command getters that fall back to an empty command. This is noise that makes simple code harder to read. The code should return such values directly, with no change in behaviour.

In the upload view-model, the callback passed to `ApplytoNextDocumentAsync` awaits `DialogViewPresenter.ShowDialogAsync<MessageDialogResult>` with the conflict "apply to all" title and message. It puts the outcome in a local `result` and then returns that local. The home-menu getters in another view-model do the same thing: when `_homeMenu` is null they assign a new empty `MvxCommand` to an `ICommand` local and return it. Neither local is used for anything else, so I can return the expression itself in each case.

Behaviour stays the same. The lambda still awaits the dialog and returns its result, so its inferred return type is unchanged. The getters still build a new empty command on every read, and that is what their comment says they should do. `OnCloseView` and `Finish` still run after the callback as before. I'm keeping the `await` rather than returning the task directly, so the dialog still completes inside the callback. No new test is needed. Existing tests of the conflict flow and of the menu bindings with a null menu should still pass unchanged.